On the re-cashup declaration screen, saving behaves wrongly in three ways. The check meant to detect whether denomination text boxes in the withdrawal denomination table have been filled in does not reflect what the user typed. A declaration with a total of zero can still be saved. Opening a second record after a first leaves stale identifiers attached to the denomination section, so the wrong shift or plaza details may be picked up. Saving should count only filled boxes, require a positive amount, and use only the currently selected row's details.

The validation loop walks every text input in #tblWidthdrawlDenomination and increments checktextbox when $(this).text() is empty. For an input element, .text() reads child text content, which is always empty, so every box counts regardless of what was typed. The counter is therefore meaningless. I want it to count inputs the user actually filled, so I'll read .val() and increment when the value is non-empty. That flips both the accessor and the comparison. Whatever later code consumes checktextbox probably expects "number of filled boxes" now, and that still needs a look to confirm the threshold it is compared against.

The save guard currently allows amt >= 0, so an all-zero declaration calls SaveDataMultipleTable against SaveUpdateReCashupDetail and posts an empty re-cashup. Tightening to amt > 0 blocks that. I should check what the else branch shows the user so a zero total gets a sensible message rather than silently doing nothing.

ShowReCashup encodes the row's ProjectID, PlazaID, ID, ShiftID, date, ShiftNo, shid, bransno, ShiftFloatNo, UserId and SOperationDate into a class on #divWidthdrawlDenomination. Because it only calls addClass, each row opened in the same page session appends another lbl_ class, and any code that parses the class attribute may read an earlier row's values. Calling removeClass() with no arguments first clears all classes, which is the simplest fix; it also drops any static styling classes on that div, so I should confirm the div carries none it relies on. Tests should pin down: filled-box counting with mixed empty and filled inputs, rejection at a zero total, and that opening two rows in sequence leaves exactly the second row's class.